The success value of ServiceResult is spelled differently across the codebase: Ok, Success and SUCCESS all appear in comparisons. Code should compare against one agreed name for a successful service result, so the download callbacks and the other callers build and read the same way.

In this file, three download completion callbacks check result_download == ServiceResult.Ok before copying the stream to a destination path. That path is FolderSelection.SelectedFilePath plus strFile plus ChangeSufix[_type]. Elsewhere, callers compare against Success or SUCCESS, including PrintService.ServiceResult.Success. The spellings are inconsistent, so the success member is probably being settled as OK, and every comparison has to follow that name. I am only renaming the member inside the equality checks. The logic around each check stays the same: the success branch still writes the file, and any other result falls through as before.

An alias enum member is another option, but it would keep three names alive. One name is cleaner. I still need to check the enum definition and any other callers that use the old spellings. They will stop compiling if they are missed, and a full build should catch them. A test should pin down that a download callback receiving OK writes the file to the expected destination, and that a non-OK result writes nothing.